The saved earnings types and the saved after-tax deduction descriptions are each managed by their own class. Both classes hold the same logic: filling the description auto-complete list, finding a row by description or making a new one, adding only new non-empty rows, removing, and clearing. A fix to one does not reach the other, and a third saved list would mean copying it all again. I want this shared behaviour to live in one place, with both lists keeping their current public members and working exactly as they do now.

Today `EarningsTypes` and `Deductions` each keep a typed table, a read-only flag and an `AutoCompleteStringCollection`. Both seed that collection from every row's `Description` in the constructor and expose `AutoCompleteList` and `IsReadOnly`. `GetRow` returns the saved row whose description matches, or else a new detached row holding that description. `Add` ignores a row that is already attached or has an empty description; otherwise it adds the row to the table and the list. `Remove` deletes the saved row if there is one and always drops the text from the list. `Clear` empties both. The only differences are the typed table and row classes, and `EarningsTypes` has extras such as `AllowTemporaryChanges` and `HasFlags`.

I'll pull the shared part into an abstract base class that works on a plain `DataTable` and reads the column by the name "Description". Typed tables derive from `DataTable` and typed rows from `DataRow`, so one base can serve both. Both tables already have a `Description` column, since the typed `Row.Description` property is used on each. I considered a generic base over the typed table and row types. But the typed add, remove and new-row helpers are table-specific methods, not a shared interface, so a generic base would still have to fall back to `Rows.Add`, `Rows.Remove` and `NewRow`. The plain version is simpler.

The public surface stays typed so callers need no change. Each subclass keeps a `Friend` constructor that takes its own typed table, which means only the right table can be passed in. Each also keeps `GetRow` and `Add` with typed signatures, delegating to protected `FindRow` and `AddRow` in the base. `Remove`, `Clear`, `AutoCompleteList` and `IsReadOnly` move to the base as public members. Because the flag field becomes private to the base, `AllowTemporaryChanges` has to read the `IsReadOnly` property instead of `mReadOnly`.

The casts in the typed `GetRow` methods need care. For a saved row, the cast holds because the typed table stores typed rows. For a new row, it holds because a typed table's `NewRow` builds its own row type, which is probably the case for these generated tables. I should still confirm it once. Reading `CStr(Row("Description"))` on a row whose description is DBNull would throw. The typed property also throws in that case, so behaviour there is probably unchanged. The new row always gets its description set before it is returned. The string comparison stays VB `=`, as before, so matching follows the same rules. `Remove` still drops the text from the list even when no saved row exists, as now.

Nothing else in the project should need to change if the member names and signatures hold. I still want to search for uses of either class in case anything relied on the old private fields through reflection or a partial class. I'll also check whether the removed summary comments on `Deductions` matter anywhere. That should only affect IntelliSense text.

Tests should cover both lists. The auto-complete list should be seeded from existing rows. `GetRow` should return the very same saved row for a known description, and a detached row of the correct typed class, with the description set, for an unknown one. `Add` should attach a detached row and extend the list, and should ignore both an attached row and one with an empty description. `Remove` should take the row out of the table and the text out of the list. `Clear` should empty both. `AllowTemporaryChanges` should be the inverse of `IsReadOnly`.